Several UI test classes each carry their own private copy of the same small helpers: raising a control's protected On... method, pressing a key, and filling in Mono's file dialog. The copies have drifted apart. Some pump messages after raising the event and some don't, and some only handle the Open button while others only handle Save. One shared version should serve every test class, so that dialog and keyboard handling behave the same everywhere.

In PartNumberTests, Raise invokes Control's protected method by reflection and does nothing else. ChooseFile walks the dialog's control tree, writes the path into the plain DropDown ComboBox and clicks the button labelled "Open". BomTests has its own Raise, which also calls Application.DoEvents, plus Press and a SaveAs. MaterialTests locates the Save dialog's file-name box by matching its Top to a "File name:" label. AdminTests looks up OnKeyDown on c.GetType() rather than on Control. These are four copies of one idea, and their details differ.

I am moving Raise, Press and ChooseFile into the Ui module as public members and deleting the per-class copies, so the calls resolve to Ui. ChooseFile now clicks whichever of "Save" or "Open" it finds, which lets the export tests use it too. Raise keeps the DoEvents, so PartNumberTests now pumps messages after each raised event. That is probably harmless, but any assertion in that class that depends on nothing being processed yet needs checking. BomTests' SaveAs may now be unused and should be checked. The tests themselves remain the check: the import in PartNumberTests and the exports in BomTests and MaterialTests should still show their success messages and write the expected file contents.